The build UI helpers still refer to status enum members by their old names. BuildDefinitionStatus.INFO should be OK, BuildEngineStatusType.NOAGENT should be INACTIVE, and WARN should be WARNING. Until the references match the renamed status types, the code does not compile. Definition and engine icons and labels should map to the same statuses as before.

GetDefinitionIcon switches on BuildDefinitionStatus. It returns the OK image for INFO, the error image for ERROR, and, going by its doc comment, a warning image for WARNING, with the plain definition icon as the fallback. The engine-status label switch maps NOAGENT to BuildEngineInActive and falls back to BuildEngineIdle. The status enums are being renamed: INFO becomes OK, NOAGENT becomes INACTIVE and WARN becomes WARNING. Every reference to the old names breaks. I rename the case labels in place and do not add aliases or change the mappings, so the images and resource strings stay exactly where they were. I also update the doc comment so it names OK instead of INFO.

Outside this file, the engine tree-item code compares EngineStatus against WARN to pick the warn icon, so it needs WARNING too. Other users of these enums probably need the same sweep, which I still have to check. A test should confirm that OK still yields BUILD_STATUS_OK, that INACTIVE still yields BuildEngineInActive, and that unmatched statuses still fall back to the defaults.